The UI test driver can only go from the server dialog straight through to the main screen in one step. That blocks tests for what happens in between: a service that does not answer during loading, and the user ID dialog rejecting empty or unknown IDs. It also cannot scan when no field has focus, which SEMI pack scans need. Message-box handling can also race ahead before a box is actually gone. Tests need to stop after choosing the server, get a planned main screen in one step, scan without focusing a field, and dismiss message boxes reliably.

Today Login does everything at once. It waits for the SelectServerForm, finds the loading Form1, hooks its Shown event into a local flag, types the server and clicks OK, then types the user ID and waits for the flag. Because the loading form and the flag are locals, a test cannot stop between choosing the server and logging in. It cannot reach the InputUserForm with its own inputs, and it cannot observe the messages a dead service produces before that dialog appears.

I plan to split the first half into a public ChooseServer. The Form1 reference and the loaded flag move into fields: Loading, and Loaded, which is volatile because the Shown handler sets it on the UI thread while the test thread polls it. Login calls ChooseServer only when Loading is still null. That keeps existing callers working and lets a test pick the server, poke at the user dialog, then finish with Login("U002"). Several jobs repeat the same three steps: log in, scan a planning number, wait for TbxPlanMatNo to fill. Plan(PlanningNo) wraps those steps, and Job04 shrinks to use it.

Scan always focuses the given field first. SEMI pack scans go to whatever currently has focus, so a null field should mean "scan as is" rather than throw. Message closes the box through Invoke but returns at once. A test that asserts two messages in a row, or that goes on to the next dialog, could then see the same still-visible box again. Waiting until Box.Visible turns false closes that gap.

The edge cases: Login called after ChooseServer must not pick the server twice, and the Shown handler must be attached before OK is clicked so the flag cannot be missed. Tests should pin down the following. The non-answering service gives two messages followed by the user dialog. Empty and unknown IDs give "Please input User ID." and "User ID [NOBODY] Not Found.", and LblServer and LblUserID show the server and user afterwards. Scans with a null field reach the SEMI pack handling.